A finished recording of the tracked screen cannot be kept on the device. Only screenshots can be saved today. Saving should work for recordings too, and the copy should sit in the same folder as the saved pictures so the user finds both together.

The screenshot wrapper's existing save method writes a texture into the Screenshots folder under the persistent data path and logs the resulting file. The new capture view model holds either a screenshot or a recording. When the user presses save with a recording held, it needs a matching call that takes the recording's file path and returns the saved file. Re-encoding is not needed, because the recorder already produces a file. The simplest approach is to copy it with overwrite into the same folder. The copy should use the same "IxvaLin_" timestamped naming pattern, keep the source extension, create the folder if it is missing, and log and return the destination.

The caller catches IOException and raises a save-recording error, so a failed copy can be left to throw. A missing source file is one such case. Two saves within the same second produce the same name, and overwriting covers that. A test should check that saving a held recording leaves exactly one file with the recording's extension in the Screenshots folder.